The question edit card does not actually save. Its save step writes the count, question and optional flags onto the accessory, but then only checks whether the accessory could be deleted, so a valid edit never reaches the store. Edit cards also name their load and save steps inconsistently, which makes them hard to follow. The card should persist the accessory and report a failed save.

Right now the base edit form keeps long lists of alternative names for its load and save steps. It finds whichever one a card overrides, so QuestionEditForm gets away with FillControls and SaveFormData. Inside SaveFormData the card writes PocetMJ, Dotaz and Volitelna, then calls CanDelete(). On false it shows the error message through glb and returns false. Nothing ever calls Save() on the AgendaAccessory, so the dialog can close with OK while the object is never persisted. The base form is moving to a single load step and a single save step, and every card has to follow. So I rename the overrides to LoadFromObject and SaveToObject, still calling the base first, and replace CanDelete() with Save(). This matches what PersonDetailForm and ContactEditForm do.

The current ordering stays: the base save runs first, the values are written onto the object, and the error path keeps showing ErrorMessage and returning false. So the values remain on the object even when saving is refused. The summary comment still talks about a CanDelete check and needs a look. A test should confirm two things. A valid edit calls Save on the accessory and closes with OK. A failing Save shows the message and leaves the card open.